Printed tables (soils, synthesis, envelope, anchorage, assistant) list every configured property in each row, including ones the user has hidden. On screen, users choose which columns to display, but the printout ignores that choice and still prints the hidden values. Printed tables should contain only the properties marked for display, matching what users see on screen. This keeps printed reports readable and consistent with the user's column selection, and avoids cluttered pages full of columns nobody asked for.

Each table builder in this printing code takes a list of PropertiesToDisplay, and for every object from the start index on (soilIndex, indexSynthese, indexEnveloppe, indexAncrage, indexAssistant) it builds a list of Cell by iterating the whole list. It then reads each value through reflection on pp._Property. Nothing checks pp._Display, so hidden properties reach the page. The getSoil summary even says outright that every property is used, shown or not, which is the behaviour I now want to drop.

The smallest consistent fix is to iterate only the entries whose _Display is true in each of those five row loops. I prefer filtering right in the foreach to having callers pass a pre-filtered list. The screen side probably needs the full list for its settings UI, and callers may share one list across screen and print. Filtering at the point of use keeps the API unchanged. I'll also rewrite the getSoil summary so it says only displayed properties are printed.

The header rows matter just as much. If a header loop still walks the full list while rows are filtered, columns shift and values land under the wrong titles. I need to check each header-building section, including the one in getSoil, and make sure it applies the same _Display filter. If no property is displayed, rows come out empty, so I should check how the table layout copes with zero columns. A test should print each table with some properties hidden and assert that header and row cell counts match. It should also check that values line up with their headers and that hidden properties never appear.